The auto-updater has three problems. It fails to unpack update archives whose files sit in subfolders such as lib/b.txt, because those folders are never created. A download that is cut off partway still reports success. It also never disposes its HTTP client and response. Updates with nested files need to install, and truncated downloads need to be reported as failures.

During Decompression, each entry's full path is built under either the "Tem" prefix or the plain extract path. After the IsInsideFolder check, ExtractToFile is called right away. When an entry's parent directory does not exist, that call throws. I will call Directory.CreateDirectory on Path.GetDirectoryName(path) before each extraction, in both branches. That covers nested entries even when the archive has no separate directory entries.

In DownloadFile, the copy loop sits inside a try whose catch is empty. If the server closes the connection before Content-Length is reached, the read throws, the exception is swallowed, and the method probably still returns true afterwards. Returning false from the catch fixes that. The finally block still runs for cleanup. The percent calculation divides by fileTotalLength, so I will invoke the progress callback only when that length is positive, which avoids meaningless values. The method that calls GetAsync creates a new HttpClient and never disposes it or the response, so both get using declarations. The tests should cover two cases. A zip containing lib/b.txt should extract to target/lib/b.txt. A raw TCP server that promises Content-Length 9 but sends only "abc" should make DownloadFile return false.